The generated message classes no longer line up with the current `XmlManagedMsg.Fdef` constructor and `PrimitiveType` naming. They need to build again against that API and keep describing each field the same way. Every message's field lookup and its full field list must stay consistent.

Right now this class describes its single list field `listSPDatabases` (id 15199517) in two places, `getFieldDef` and `getAllFields`, each time passing the id as the unsigned literal 15199517U. The other generated classes being brought in line also drop unsigned ids and switch to the current `PrimitiveType` member names, such as `ULong` and `Enum`. So the `Fdef` API has probably moved on. A likely cause is that its id parameter is now a signed integer, and C# gives no implicit conversion from uint to int. I still need to confirm the exact constructor signature.

The smallest fix is to pass a plain integer literal and leave the name, `DT_MESSAGEBASE`, and the true/false flags untouched. 15199517 fits easily in a signed int, so the value does not change. Adding a cast, or an overload on `Fdef`, would only hide the mismatch. Both call sites must change together, because the comment requires them to match. A test should check that `getFieldDef(15199517)` and the `getAllFields` entry agree on name, type, id and the list flag.